In SimpleHeigthPanner, the local variable that holds each freshly drawn random value is named `near`. That name says nothing about its role and makes the re-roll loop hard to follow. Give it a name that states what it holds. Behaviour must not change.

When the timer reaches timerMax, the code draws UnityEngine.Random.Range(-3,3), which gives an integer from -3 to 2. It draws again, up to 10 times, until the value differs from the previous rnd. It then stores the value in rnd and computes newHeigth from it. The local used for this is called `near`, which suggests distance or proximity. In fact it is just a provisional draw that may be rejected and drawn again. I'll rename it to `candidate`, since that says what it is: a value under consideration until it passes the "differs from rnd" check.

This is purely a rename of a method-local variable. The loop bound, the Range arguments, the break condition and the height calculation all stay exactly the same. Nothing outside the method can refer to the local, so no other code needs updating. A test would only need to confirm that rnd still never repeats within the retry limit and that newHeigth still comes out as rnd times HeigthOffsetRandomization.